The main menu overwrites every level's saved star rating with full marks each time it starts. Players never see the stars they actually earned, because every unlocked level shows three stars. The menu should show each level's real saved stars, and a level with no saved rating should show none. The menu test should check this.

When MainMenu starts, it loops over levels 0 through 44 and sets "star"+i to 3. This erases whatever star count was saved, so the level-selection panel always shows three earned stars. The fix is to keep each saved value. Levels with no saved value should get 0, which is what GetInt returns for a missing key. I could delete the loop entirely. Writing back the saved value instead keeps the keys present, and other code may rely on that, so that still needs a look.

The menu test currently seeds a fresh save without any star keys. It only asserts that the third star image of level button 1 on page 1 is "starEarned". That assertion passes only because of the overwrite. I'll seed "star16" as 2. I expect that maps to that button, but it needs checking. Then I'll assert all three star images in order: "starEarned", "starEarned", "starEmpty". That pins down both halves, that earned stars show and that the missing third stays empty.